Two things go wrong when editing a record's "other" (Qtkjyw) text, the entry with Code "999". First, deleting a record from WkssjcList marks the wrong rows: it matches on this screen's own Bh instead of the selected record's Bh. Second, when the user clears Qtkjyw, the "999" entry is simply dropped from the list, so an already-saved entry is never deleted on the server and comes back on reload. Clearing the text should delete a stored entry, and typing text again should bring it back.

The delete path walks WkssjcList and marks each record whose Bh equals this.Bh as DEL, and its child entries are marked too. The intent is to remove the record the user picked, so the match should use _model.Bh, the selected record. With this.Bh, other rows can get marked while the intended one may not.

For the "999" entry, the save-side code updates or creates the entry when Qtkjyw is non-empty, and calls KjywList.Remove when it is empty. Removing from the list works for a row that was never saved, but a persisted row needs a DEL state so persistence probably issues a delete. I could always mark DEL, but a freshly added row marked DEL might be sent as a delete for something that does not exist. So I remove when MDSTATE is ADD and otherwise set DEL, guarding against a null Find result, which the old Remove call also tolerated.

Keeping DEL rows in the list means every later lookup must respect that state. When loading Qtkjyw from the model, I skip entries in DEL state so a cleared value does not reappear in the field. When the user types text again and Find returns a DEL entry, I set its Name and move it back to MOD. Otherwise a DEL row with new text would be deleted anyway, or a duplicate "999" row would be added next to it. A test should cover: clear a saved entry (it stays in the list as DEL), clear an unsaved one (it leaves the list), clear then retype (one entry, in MOD), reload after clearing (Qtkjyw is empty), and deleting a record marks only rows with the selected Bh.